The boardroom's shared vote logic needs the client's credentials and its vote history, but today it can only reach them through the concrete client class, not through a common contract. The client should provide both through that contract. Separately, the file permission once called "clerk only" is now named "confidential", and file status text must keep working under the new name.

Right now EBClient exposes Credentials, which returns a placeholder CredentialsMessage("{no user}") when there is no Connection, and GetVoteInfoFromHistory, which returns the live VoteInfo when a vote is running on that same MinutesItemID and has a separate branch for ID 0. Both are plain public members. I want the vote logic in the Logic namespace to work against Logic.IVoteManager rather than EBClient, so I mark these two members as implementing it. I keep the existing bodies rather than writing adapter members, so callers through the interface get exactly the same behaviour, including the "{no user}" placeholder and the running-vote shortcut. The class header also has to declare that it implements IVoteManager, and I need to confirm the interface's signatures match, especially Int64 against Long and the EBVoteInfo return type.

The resource permission enum member ClerkOnly is probably renamed to Confidential elsewhere, so the status check has to use the new name. The rule stays the same: a confidential resource shows "Unavailable" only when the user is neither clerk nor voter. A test should cover that status text for each role, and check that the interface returns the same vote info as a direct call, both during a vote and with no connection.